The P/Invoke bindings class for the DAAPI content-access library is called YWJ. The name says nothing about what the class does, so every call site in the port and session handling code reads as an opaque YWJ.I, YWJ.Z, YWJ.AB or YWJ.BB. Anyone tracing a failing library call has to open the class to learn that these are content-access entry points. The wanted outcome is a class name that states its role as Nokia DA content-access bindings. Its members, signatures, constants and runtime behaviour stay exactly the same.

Today this file manages a port and its session. It opens the port, registers and unregisters a function callback with the mode values 16 and 32, reads root info after setting its size field, and reference-counts a session handle. That handle is opened only when sessionRefCount is 0 and the port handle is valid. On close it optionally commits with BB, then releases with AB and clears the handle. Further down are item writes that choose between I and Z depending on whether info.AB is non-zero, and an object-info read whose size is added to a running total. Every one of these calls goes through the class YWJ, whose doc comment calls it the P/Invoke bindings for the DAAPI content-access library.

The problem is readability, not behaviour. YWJ hides what the class is. The overloaded member names I, Z, AB and BB already make call sites hard to follow, and an opaque class name on top of that leaves nothing readable at the call. Renaming the class to NokiaDAContentAccess gives each call a readable qualifier. I'm keeping the rename at the class level and leaving the member names alone for now. Renaming members would mean working out which overload maps to which native entry point. That is a bigger and riskier job, because some overloads differ only in their argument lists.

The other option the code suggests is a using alias or a thin wrapper class with readable names that forwards to YWJ. Either one leaves two names for the same thing, and future code could use either. A plain rename of the class declaration, with every reference updated, is simpler and leaves one name.

The edge cases are about binding, not logic. The class is probably referenced from other files too. At least one other file calls its I overloads to read and hand back a storage structure, and every such reference must move to the new name or the build breaks. Overload resolution has to land on the same overloads as before, and it should, because only the qualifier changes. I(ref rootInfo) versus I(ref objectInfo), and I(handle) versus I(handle, 16, callback), still resolve by their argument types. I need to check the class's DllImport attributes before relying on that. An attribute that leaves out EntryPoint takes the native symbol from the method name, not the class name, so renaming the class should leave the native bindings untouched. If anything looks the class up by name through reflection, it would break, so I should search for the string YWJ as well.

Beyond this file, the class declaration itself changes, and so does every other caller in the project. The constants such as ax = 30 keep their values, and the doc comment stays accurate as it is. I will also search the whole solution for any remaining YWJ token, including comments.

A test should pin down that nothing behavioural moved. The project should compile with no leftover references. The session open and close path, callback registration and root-info read should still make the same native calls with the same arguments. A smoke run against a connected device, or the existing integration tests if there are any, would confirm that the bindings still resolve at runtime.